On the form, the seed and level text boxes start too far left and crowd or cover the labels beside them. The labels should read in full, while the boxes keep their current right edge so the layout still lines up.

Right now seedTextBox sits at x 100 with width 72, and levelTextBox does the same at its own row. Both right edges land at 172. The labels to their left probably need more room than the 100 pixels leave, so their text runs under the boxes. I will move each box's left edge to 117 and narrow it to 55. That keeps the right edge at 172, so the column stays aligned with whatever lines up against it. The y positions (387 and 417) and the height of 20 stay the same.

I could move the labels left or widen the form, but that would shift more of the layout than needed. The default values "0" and "0.05" fit easily in 55 pixels. A longer seed will scroll inside the box, which is fine. To check the fix, I should open the form and confirm that both labels are fully readable and that the boxes still end flush with the same right edge.